The point-snapping code reads poorly because many locals have names that say nothing or mislead: dst, isTrue and isTrue2, interception, result, pa, intersect and inter, x and y, and sx and sy. Worst, sx holds a vertical offset in one branch and a horizontal one in the next. This makes the snapping rules hard to review and easy to break. I want these names to state what each value is, such as a distance, an arc or circle flag, an axis offset or an angle. Snapping behaviour must stay exactly the same.

The snapping routine does its job, but the names of its locals hide that job. The two flags set in the arc and circle branches of the line-snapping loops are called isTrue and isTrue2. The only thing they do is let a curved slice bypass the segment.Contains test, so the condition reads as "contains, or true, or true2". The same loop appears twice, once in the nearest-line search and once in the start-point variant, so the same unclear names occur twice. In the intersection block the list is called interception, which is the wrong word. In the start-point branch the nearest slice is kept in result, its infinite line in pa, and the two axis hits in intersect and inter, with nothing to say which axis each one belongs to.

The worst case is the horizontal/vertical block. In the combined branch sx is the absolute Y difference and sy the absolute X difference. In the horizontal-only branch sx is again the Y difference, but in the vertical-only branch sx is the X difference. So the same name means a different axis depending on the branch. The comparison "sy < sx" picks vertical when the X offset is smaller, which is correct, but it only reads that way once you have decoded the swap. The angle check near the end uses x and y for the normalised directions from the projection to the slice's start and end, which suggests coordinates when they are really angles.

I will rename each local to match its meaning: distance, isArc and isCircle, intersections, nearestSlice and nearestLine, yAxisIntersection and xAxisIntersection, yOffset and xOffset, startAngle and endAngle. I will not restructure anything, even though the code suggests it. The duplicated arc/circle projection could become a helper, the repeated Intersects calls in the pair loop could be cached, and the flags could be folded into one. Each of those changes control flow or call counts, and I want this change to be purely about names so a reviewer can check it by reading alone. The existing comments already explain the tie-breaking, the strict versus non-strict tolerance, and the duplicate intersections, and they stay as they are.

The edge to watch is the sx/sy swap. Every use must be mapped by its meaning, not by its spelling. That gives yOffset for the Y difference and xOffset for the X difference, so "sy < sx" becomes "xOffset < yOffset" and Math.Min takes the same two values. In the single-axis branches, the horizontal one uses yOffset and the vertical one uses xOffset. Comparison operators, the order of the out arguments, and the flags passed to Intersects all stay the same.

Nothing outside the method should need to change. These are all locals, and the ref minDistance parameter and UpdateSnapping's signature keep their names. I still need to confirm that the new names do not collide with other locals in scope. For example, the start-point line loop already declares its own distance, and intersection already exists in the axis branch. The compiler will catch any clash.

Since behaviour must not change, tests should pin the results of the touched paths rather than any new logic. They should cover the choice between vertical and horizontal snapping when the cursor is closer to one axis through startPoint, including the single-axis modes. They should cover line snapping onto arcs and circles whose projection falls outside the chord segment, and the first-candidate-wins tie in UpdateSnapping. They should also cover intersection snapping within the converted tolerance, and the skip when both angles from the projection are approximately equal. If these give the same snapping type and target point before and after the change, the renames are correct.